The settings view model has some small readability problems. The local variables for the stored Bluetooth clients are misspelled "Clinet", which makes the device-restoring code harder to read and search. The age commands for the first and second dummy name their boolean parameter "isIncreased", copied from the volume commands. For age, the flag really means whether the dummy is a teenager, so the name is misleading. There is also a `using` directive for a FromDummy models namespace that the file probably does not need. Please tidy these up without changing any behaviour.

In the constructor of the settings view model, the volume and age commands are built the same way: each is a `Shuriken.Command<bool>` whose lambda takes a flag called `isIncreased` and passes it, with the selected dummy id, to `ManageVolume` or `ManageAge`. For volume, "increased" fits. For age, the bool selects an age category, teenager or not, and not an increment. So the copied name tells a reader the wrong thing about `ManageAge`. I'll rename the lambda parameter to `isTeenager` in both `FirstDummyAgeManageCommand` and `SecondDummyAgeManageCommand`. Lambda parameters are local, so nothing outside needs to change, and `ManageAge`'s own signature can stay as it is. It is worth checking that its parameter name agrees, but that is a separate edit.

In the Bluetooth restore block, `firstClinet` and `secondClinet` hold `DummysConfiguration.Default.FirstClient` and `SecondClient`. I'll rename them to `firstClient` and `secondClient` everywhere they appear: the null checks, the `BluetoothDevice != null` guards, and the `FirstOrDefault` name comparisons. The logic stays exactly as it is. The first selection still falls back to `BluetoothDeviceCollection[0]`. The second still falls back to the first device that isn't equal to `SelectedFirstDummyBluetoothDevice`. Both are still guarded by `Count > 0`. I need to make sure I catch every occurrence. A missed one would not compile, so the build is the check, and nothing slips through quietly.

I also want to drop `using Reanimator.Welrevex.Domain.Models.FromDummy;`. It probably is not referenced anymore, but I need to confirm that. If any type from that namespace is still used unqualified in the file, the build will fail and I'll restore the directive. I'm keeping the `System.Windows.Threading` directive next to it, since it isn't part of this cleanup.

This is a pure rename, so no new tests are needed. A clean build plus the existing behaviour is the check. If settings tests exist, they should still show the same things: saved Bluetooth devices are reselected by name, the fallbacks behave as before, and the age commands pass their bool straight through to `ManageAge` for the selected first or second dummy id.